When the error-review form closes, it writes each corrected value back into the imported Excel sheet data. The loop reads each error entry loosely as a plain row and looks it up twice in different ways. I want the corrections read through the error table's typed row so the skip check and the written value come from one place.

In OnFormClosed I loop over DEFINE.DataError.ShowError. Each entry goes into a variable typed as a plain DataRow. The DEFINE.NULL check then ignores that variable and indexes ShowError[i] again to reach the typed NewValue. The value actually written into the sheet table comes from the untyped error["NewValue"] instead. So the check and the write read the same field by two routes, and nothing ties them together if the column is renamed or retyped. The fix is to declare the variable as DataBase_ShowError.ShowErrorRow and use error.NewValue for both. That needs a using for VALROLIO.Database.Dataset.

I'm leaving the string indexers for SheetName, Row and Column alone for now to keep the change narrow. I should probably still check whether they have typed properties too. One caveat: if NewValue can be DBNull, the typed getter may throw, but the old check already went through that getter. A test should close the form with a few errors and confirm three things. The new value lands at the given row and column of the matching sheet's table. Entries whose NewValue equals DEFINE.NULL are skipped. Tables with too few rows are left untouched.